In the host UI, the "create mercenary squad" button is not hooked up to squad creation. Picking the "not selected" entry in the location list also unlocks it. It should create mercenaries only after a real location is chosen, so nobody sends a squad to nowhere.

The host builds the squad panel by creating each object by name. It stores btn_create_merc_squade as a GameObject but never gives its Button an onClick listener. Press_Create_MercSquade only runs when something calls it directly, so the button's interactable state protects nothing. SelectLocalIndpl also sets interactable to true for any droplist value. That includes the "not selected" entry, which probably sits at index LocalsArray.Length, one past the last real location. I will wire the button's onClick to Press_Create_MercSquade in the host setup. Going through the real button keeps the lock in one place. The other way would be to repeat a location check inside the press handler.

Once the button is wired, the lock has to be correct. SelectLocalIndpl should enable the button only when DroplistLocals.value is below LocalsArray.Length. Setting DroplistLocals alone no longer unlocks anything. Any test that sets the droplist and then presses create must also call SelectLocalIndpl first. The tests should check three things. With no target chosen, the button is not interactable. With "not selected" chosen, a press is rejected, probably with the host's "not on screen" message. With location 5 (Dormitory), the mercenaries are sent.